The navball is drawn at a fixed scale of 10 and sits only one unit deep, so its size has no link to the screen space set aside for it, and part of the sphere can be clipped away by the near plane. It should exactly fill its allotted height and show whole.

Right now the navball model is scaled by a hard-coded factor of 10 and translated to a z of -1, with x and y placed by NAVBALL_WIDTH_MARGIN, NAVBALL_WIDTH, NAVBALL_HEIGHT_MARGIN and NAVBALL_HEIGHT. Since the ball has radius 1, after scaling it reaches 10 units toward the camera. Held at -1, much of its front half probably sits in front of the orthographic near plane and gets clipped. The scale also has nothing to do with the layout constants, so the ball does not match the box it is positioned in.

I am tying the scale to NAVBALL_HEIGHT / 2. That way the diameter equals NAVBALL_HEIGHT. I am moving the ball back to -NAVBALL_HEIGHT, which is twice the scaled radius, so the nearest point lands at -NAVBALL_HEIGHT/2 and stays behind the near plane. I could instead widen the projection's near and far planes, but those likely serve other passes, and deriving both values from the one constant keeps them consistent. I still need to check that the far plane reaches -1.5 × NAVBALL_HEIGHT. A test should check that the ball's screen-space height equals NAVBALL_HEIGHT and that no depth falls outside the projection's clip range.